When loading the revision history fails or is cancelled, the history view never finishes setting up. The exception goes unobserved and the list stays in a half-initialised state. The view should instead settle into an empty revision list, so the UI stays usable when the history source is unavailable.

The constructor attaches a continuation to modelsLoadTask. That continuation runs on a pool thread and calls InitialiseModels with t.Result. If the task faulted, t.Result throws an AggregateException inside the continuation. If the task was cancelled, it throws as well. Either way InitialiseModels is never reached. The exception is swallowed into the continuation's own unobserved task, and Resivions and the selected revision are never set up. The old comment even says t.Result rethrows.

I'll check t.Exception and t.IsCanceled before touching Result. In that case I'll call InitialiseModels with an empty List<HistoryItemViewModel>, so the same dispatcher-marshalled setup path runs and the view reaches its normal initialised state with no items. An alternative is TaskContinuationOptions.OnlyOnRanToCompletion, but then a failure would skip initialisation entirely, which is the bug I'm fixing.

InitialiseModels probably needs to cope with a selectedRevision that matches nothing in an empty list; I'll check that. Tests should cover a faulted task and a cancelled task, and in both cases expect an empty Resivions with no exception escaping.